The signal-generation code still obtains database adapters through the old NorviviaGrid DB manager and reads settings through Common.GetConfig. It also imports Linger namespaces it no longer needs. The project is moving to the YshGrid grid and CommonOpe config helpers, so these call sites must resolve against those and compile cleanly once the stale imports are gone.

In this file, the two dictionary-loading paths each get a DBAdapter from NorviviaGrid.GetCurrDBManager().GetDBAdapter(...). One passes the fixed "ConnMain" name and the other passes dbConnect.ToString(). Both only query when dict.Count == 0, and they read the rows through Class1.GetXmlObj(xml).GetSqlString(strSQL). The file also pulls in Linger.System.DBClass, Linger.Runtime.Interfaces, Linger.ExceptionManagement and Linger.Messages. The grid accessor is probably what those namespaces supplied, and the rest look unused here. I will swap NorviviaGrid for YshGrid and keep the connection names and the caching guard unchanged, so the query behaviour stays as it is. I will also drop those four usings.

I am doing a direct rename instead of adding a wrapper, because every other generator, comparer and Class1 helper makes the same call. Those sites also move Common.GetConfig to CommonOpe.GetConfig for StartYtPoint, SortType and SpaceSignalPosition. Other files still need a look for any leftover NorviviaGrid or Common.GetConfig references. A test should check that both overloads still fill the dictionary once from the chosen connection and do not query again when it is already populated.